The hatch boundary loop in this branch of the DXF writer declares one source boundary object and hard-codes its handle. It should declare none, like the polyline branch, so the loop is non-associative and agrees with the 71 = 0 flag in the hatch header.

Right now, after the group 73 value of 1, this branch writes a group 97 count of 1. It then writes a group 330 reference with the literal handle "268CF". That handle is fixed, so in almost any output it points at an object that does not exist, or at an unrelated one. It also contradicts the associativity flag, which is 71 = 0 in the hatch header. A non-associative hatch with a source-object reference is inconsistent, and readers may reject the file or try to re-link the hatch. The polyline branch already avoids this by writing a count of zero.

The fix is to write 97 = 0 and drop the 330 pair entirely. I don't want to generate a real handle instead. That would mean tracking the boundary entity's handle and flipping associativity on, which is a larger change than needed. The groups that follow (75, 76 and onward) stay as they are. A test should check that the hatch output has 97 followed by 0, contains no 330 group in the boundary path, and still opens cleanly in a DXF reader.